The trace-drawing helper in the chart control takes the channel's SpikeIntervalRecorder by ref. That implies drawing may replace the recorder, and it forces callers to hand over a writable field. Drawing should only read the recorder, and the signature should say so.

Today DrawTrace takes `ref SpikeIntervalRecorder series`. Its caller passes `ref channelInfo.myTrace` from the branch where `ChannelSettings.Exclude` is false, before drawing the focus rectangle and channel number. A ref argument only makes sense if the method reassigns the caller's variable or mutates a struct the caller holds. DrawTrace probably never does that. It reads the recorded intervals to paint them. SpikeIntervalRecorder is probably a reference type, so dropping ref loses nothing. It also lets myTrace later become a property or read-only field without touching this call. The histogram control's DrawHistogramCurves and its call site drop `ref` on `data.spikeBuffer` the same way, so the two stay consistent. I am leaving the `ref Graphics gfx` parameter alone for now.

Before I change the signature, I still need to confirm two things. First, DrawTrace must not assign to `series` anywhere, because that reassignment would now be lost silently. Second, SpikeIntervalRecorder must really be a class. If it turned out to be a struct, passing it by value would copy it, and any state the method mutates would no longer reach the caller. I also need to update every other caller of DrawTrace, since ref arguments will no longer compile. A test should pin that drawing a channel leaves the channel's recorder as the same instance with unchanged contents.